SegmentPlacementPropertyList and its sibling property lists cannot be created directly, either for a given StorableObject or empty, because constructors are not inherited. Their indexers are also compiled under property-like names that get in the way. Callers should be able to construct these lists and use plain this[i] indexers.

Right now SegmentPlacementPropertyList declares no constructors, so only the implicit parameterless one exists. The constructor that binds the list to a StorableObject, which the base SymbolReferencePropertyList probably offers, is not reachable from the subclass. I'm adding two constructors: one taking a StorableObject that forwards to base(obj), and an empty one. The other property list classes need the same pair. I still need to check that every base class really has both overloads.

The indexer carries [IndexerName("FUNC_CROSSREFERENCE")]. That renames its compiled accessor after a property. In classes like CopperBundlePropertyList, the same name is also used by a real property, which is probably a member clash. It also makes indexers across the hierarchy compile under different names. I'm dropping the attribute rather than picking a different name, so every indexer uses the default name. The write behaviour stays as it is. The new indexer in this class still hides the inherited one.

A test should build the list from a StorableObject, write list[i], and check that the target property receives the value at index i.